The mouse hook in InputDialogs gets in the way of normal work. Every hooked mouse event pops up a message box, so the user cannot click normally. If no drawing is open, the callback and the AddMouseHook handler fail because they assume an active document exists.

Running AddMouseHook a second time does not give working notifications. The hook from the first run can also disappear once garbage collection happens.

The hook should stay installed after the command runs, including when the command is repeated. It should report events without modal pop-ups, and it should only write to the editor when a drawing is open.

Right now MouseHookCallback calls MessageBox.Show with a decrypted string as its very first step, before any check on nCode or on whether the application is active. It calls it again once it decides to handle the event. Mh_OnMouseActivity does the same. A low-level mouse hook fires on every move and click, so the modal box appears constantly and blocks the user. Both places also read Application.DocumentManager.MdiActiveDocument.Editor directly. When no drawing is open, MdiActiveDocument is null and that read throws from inside a hook callback or event handler.

The lifetime problem comes from AddMouseHook. It creates a MouseHook00000 in a local variable and keeps no reference to it. The finalizer calls Stop, which unhooks and resets. As I understand m_hHook, it behaves as shared state. When the orphaned instance is finalized, it therefore removes the hook for everyone. On a later run, the new instance's constructor finds the hook already set, so its Start does nothing. The handler then gets subscribed to an instance whose callback is never the one installed.

I plan to keep one instance in a private static field, m_MouseHook, and have AddMouseHook reuse it, creating it lazily on the first run. That keeps the object reachable, so the finalizer does not unhook behind the user's back. It also means every run subscribes to the instance that actually owns the hook. I considered making the hook handle per-instance, or stopping and restarting the hook on every command. Both touch more of the class and still leave the finalizer able to tear things down unexpectedly, so a single held instance is the smaller and clearer fix.

For the pop-ups, I'll switch the MessageBox calls to Debug.WriteLine with the same resource strings. That keeps the trace points without blocking, and I need to make sure System.Diagnostics is imported. The editor accesses in the callback and in Mh_OnMouseActivity become null-conditional on MdiActiveDocument and on the editor. When no drawing is open, they write nothing and the callback still reaches CallNextHookEx. I'll update the file header and the Mh_OnMouseActivity summary to say that messages are written only while a drawing is open, and document the new field.

A test should pin down three things. First, two consecutive AddMouseHook runs use the same instance. Second, hooked events still reach Mh_OnMouseActivity after a forced garbage collection. Third, with every document closed, mouse activity produces no exception and no dialog. A left-button event with a drawing open should still write both editor messages, and any other button should write only the first.